On the career stage select, a very fast horizontal swipe that is released before the course has switched should still change course in the direction swiped. In scrolling lists, tapping during a glide should stop it, and lifting the finger should not restart it.

The stage select probably switches courses only while handling TouchPhase.Moved, once the finger has travelled far enough. A swipe of about 0.03 seconds can end before any Moved frame crosses that threshold, so the Ended phase has to decide from the total displacement since Began and pick the direction from its sign. Otherwise the swipe is lost, or it is read from a stale delta. I want the two cases pinned in the test. Swiping right from the first course should wrap to title number 3. Swiping left should come back to 0. The check reads the title_number texture name.

The list glide probably takes its velocity from the last movement on release. A tap that follows a drag then reuses that stale velocity on lift. Began should zero the glide, and Ended should start a new one only if the finger actually moved in that touch. The test drags a little, taps, and then checks that position.y stays the same to four places over half a second. Other touch handlers are being tightened in the same spirit, for example the option screen playing the click only when a button's look changes.